In the MFG crimp generation, the terminal and part lists for each wire carry the wrong values. For each terminal and part slot, the code checks whether the "to"-side field (ttml, ttml2, ttml3, tpc through tpc5) has a value, but then records the matching "from"-side value (ftml, fpc and so on). As a result, the crimp output can list from-end terminals and parts, or blanks, where the to-end ones belong. The lists should hold exactly the values that were checked.

For each sldWIre, the code fills two lists, fTerm and fPc, and then loops over fTerm, assigning each entry to setT. The guards test the to-side fields: ttml, ttml2 and ttml3 for terminals, and tpc, tpc1 through tpc5 for parts. The values added, though, are the from-side counterparts: ftml, ftml2, ftml3, fpc, fpc1 through fpc5. That mismatch is the bug. When the to-side field is set, the code records the from-side value, which may be a different terminal or part, or may be empty. When only the from-side is set, the value is skipped entirely. Either way, the later processing of fTerm and fPc works on data that doesn't match the check.

The list names begin with "f", so one could argue the guards are the typo and should test the from-side fields. But the guards are the consistent part: every slot checks the to-side field. So I'm keeping the to-side guards and changing each added value to match its field. That is the smaller and more consistent correction. I'm not renaming fTerm or fPc, although the "f" prefix is now misleading. I should still check whether any other crimp creator gathers from-side data separately, and whether the code after the loop expects from-end values. If it does, the intent differs and this reading needs revisiting. Nothing outside these assignments needs to change.

A test should build a wire with distinct values for each to-side and from-side slot, including some slots that are empty on one side only. It should then assert that fTerm and fPc, or the crimp output derived from them, contain exactly the non-empty to-side values in slot order, and no from-side values at all.